Double-clicking a row in the linked documents list, and in similar list views across the client, can open the editor for the wrong item, or for none, instead of the row the user clicked. Double-clicking should always edit exactly the selected row, so edits land on the right record.

The double-click handler reads CdaLinkdocsMedrecordExtractVcLibListView.DataObject and casts it to CDA_LINKDOCS_MEDRECORD_EXTRACT. It then clones that object and hands the clone to the editor. Judging by its name, DataObject probably refers to the list's bound data source or a current-item pointer rather than the clicked row, so the cast can yield the wrong entity or null. The following Clone() call would then throw or open an editor on an unrelated record. SelectedObject is the row the user actually double-clicked, which is what the clone-edit-merge sequence expects.

The same DataObject read shows up in many sibling double-click handlers, including the stage epicrisis lists, the related document details and the lab sample lists. Fixing only this one would leave the rest inconsistent, so the same swap to SelectedObject has to go into each of them. A double-click on empty space, with no row selected, probably still gives null and reaches Clone(). I'd want that case checked. A test should pin down that with several rows present, double-clicking the second row opens the editor on that row's clone and merges the result back into that row only.